When an 【出願番号】 or 【出願の区分】 heading carries no text, the check stops partway through the document. Later applicant and agent sections never get their comments. Such empty entries should be tolerated, so the rest of the document is still checked normally.

Right now, when the 【出願番号】 item is handled, m_出願番号 is read from blItem.記載領域.Text. The 【出願の区分】 value is read the same way, from blItemDivision.記載領域.Text. When the heading has nothing after it, the text region is probably never created. Dereferencing it would then throw, and the whole check ends before the following 出願人 section is reached. I'll switch both reads to the item's 記載 property. It probably already copes with an item that has no text, and it is the simpler way to get the entry's content. Adding null checks at each of the two places would work too, but it repeats logic the item probably already owns.

An empty application number still goes into AppProgress and the lookup that follows. Whether that lookup handles an empty string gracefully still needs a look. The test should put two 意見書 in one document. The first has a bare 【出願番号】. The second has a 【国際出願番号】 and a bare 【出願の区分】. Each should still produce an "OK" comment on the applicant's 識別番号.